Opening the coupon list in Add Cash breaks when a coupon has no minimum deposit. Filling in its card reads the missing minimum, so the list cannot be shown. Also, such a coupon's range title is always replaced and never appears. A coupon without a minimum deposit should list normally, showing its subtitle and range title with no minimum-deposit line. It should also be possible to apply it.

In Coupons, the card's subtitle starts as subTitle plus rangeTitle. It is then overwritten in both branches: by the min–max range when both amounts are present, and otherwise by the minimum alone. The else branch reads minDepositAmount.Value with no check, and the minDeposit label reads it again unconditionally. A coupon with a null minimum therefore throws while its card is filled in. It also means rangeTitle can never appear. The fix is to make the else branch conditional on minDepositAmount being present, so a coupon without a minimum keeps "subTitle rangeTitle". The minDeposit label becomes empty in that case instead of reading the value. I keep the existing branch structure rather than reworking it. The case of a max without a min needs nothing special and falls to the rangeTitle text.

Applying the coupon is also affected. AddCashUiManager copies the coupon's minDepositAmount into amountField when it is tapped. With a null minimum that would blank the amount, so that copy must be guarded too. The same spot should skip the copy on a re-validation from Add Cash.

A test should insert a coupon with no minDepositAmount and a rangeTitle, then type an amount and open the coupon list. It should check that the card's Amount text reads "On any deposit up to 5000". After tapping the coupon, it should check that the code applies and the typed amount is kept.